The C# bindings for PdfFragment do not compile. Several of its Java-callback handler getters check and assign a static delegate cache that the class never declares: the ones for addInsets, the annotation-manager listener registrations (creation mode, creation-mode settings, deselected, editing mode, selected), the annotation-updated listener, and the form-element listeners (clicked, deselected, editing mode, selected). Until this is fixed, the library cannot be built. App code also cannot subclass PdfFragment and have Java dispatch these calls to managed overrides. The wanted outcome is that the bindings build and these overrides work through the normal binding path.

PdfFragment is a partial binding class that implements a long list of interfaces, among them IAnnotationManager, IFormManager and the listener interfaces. For each overridable Java method it has a static Get…Handler method. That method checks a static cb_… field for null, builds the JNI marshalling delegate when the field is empty, stores it there and returns it. The getters for addOnAnnotationCreationModeSettingsChangeListener, addOnAnnotationDeselectedListener, addOnFormElementClickedListener and the others plainly read and write fields such as cb_addOnAnnotationDeselectedListener_Lcom_evvira_ui_special_mode_manager_AnnotationManager_OnAnnotationDeselectedListener_. Nothing in the class declares those fields, so each getter refers to a name that does not exist and the compiler stops there. The addInsets handler has the same gap: its summary comment says it lazily builds and caches the delegate, but no cb_addInsets_IIII exists for it to cache into.

The fix I want follows the pattern the bindings already use elsewhere. The new IAnnotationProviderInvoker, for example, declares `static Delegate cb_hasUnsavedChanges;` directly above the `#pragma warning disable 0169` that opens its handler getter. I will declare one static Delegate field per handler in the same spot, just above each pragma. I could replace the separate fields with one shared dictionary keyed by method signature. I won't, because the getters are written against individual fields, the registration attributes on the interfaces name the handler methods, and a different scheme in one class would set it apart from every other bound type. Keeping one field per method also keeps each cache independent.

The field names have to match the getters character for character, including the mangled JNI parameter suffix and the trailing underscore. For example, the annotation-updated field ends in `Lcom_evvira_annotations_AnnotationProvider_OnAnnotationUpdatedListener_`, while the form ones carry `FormManager_…`. The fields must be static because the getters are static. They should stay uninitialised, since the null check in each getter is what triggers the lazy build. I'm leaving the existing pragmas and the invoke bodies that call `_members.InstanceMethods.InvokeVirtualVoidMethod` alone.

I also need to check the rest of the class. The matching remove… methods, and other overridable methods further down, may have the same missing declaration. I'll fix those the same way rather than waiting for the compiler to find them one at a time. The interface files for IAnnotationManager and IFormManager, and the AnnotationProvider invoker, are arriving alongside this work. The interface types PdfFragment implements should now resolve, but I still need to confirm that every interface member has an implementation in the class.

I'm not changing any behaviour beyond making the caches exist. The Java-facing signatures, registration names and dispatch path stay the same. After the change, the first time Java calls an override the handler builds its delegate, and later calls reuse it from the field.

For testing, the first check is that the binding project builds cleanly with no unresolved cb_… names. After that, I want a subclass of PdfFragment that overrides one method from each group: AddInsets, an annotation-manager add-listener method, AddOnAnnotationUpdatedListener and a form-manager add-listener method. The test then drives the call from the Java side and asserts that the managed override runs with the right arguments. It should also call the same override twice, to confirm the cached delegate is reused and the second dispatch still reaches managed code.